Three download routines in the TeldeVan.Class code never dispose the SqlTransaction they work with: the role download (C_DWNbRole), the user-department download (C_DWNbUsrDepart) and the user-role download (C_DWNbUsrRole). Each finally block only sets the transaction variable to null, and the existing comment even admits that this disposes nothing. On error paths, and on repeated downloads, the transaction and its resources can linger until garbage collection. This matters during sync runs. Every one of these routines should release its transaction deterministically when it exits, however it exits.

In C_DWNbRole, C_DWNbUsrDepart and C_DWNbUsrRole, oSqlTranDwn is declared without an initializer. The finally block then clears it together with poRole (poDpt in C_DWNbUsrDepart) and oSql. Nulling a local only drops the reference, and the comment in C_DWNbRole says so outright. Whatever transaction the try body begins is therefore never disposed. I can't see where the transaction is created inside the try, but I should check that it is only ever assigned there.

The smallest consistent fix is to initialize oSqlTranDwn to null at its declaration and to call Dispose on it in the finally block, before it is nulled. The null initializer is required for two reasons. It lets the compiler accept the read in finally, since a local that may never have been assigned can't be read there. It also covers the case where an exception is thrown before the transaction is created. I'm choosing this over a using block because these methods already follow a try/catch/finally shape that nulls its locals, and a using block would mean restructuring the bodies and would likely cross the existing commit and rollback paths. Disposing a transaction that has already been committed or rolled back does no harm. Disposing one still pending rolls it back, which is what should happen on a failure path anyway. I'll reword the comment so it no longer claims that nothing is disposed.

A test should run each routine on both a success path and a path that throws mid-work. It should check that the transaction is disposed or rolled back and that no open transaction stays on the connection. It should also cover a failure before the transaction exists, to confirm the null guard keeps finally from throwing.